The roll-forward relationship services no longer line up with the updated shared APIs. The validation service's translated-value lookup, the `OrValue` null fallbacks and the segment folder type names have all shifted. The module needs to build again, and source values must still translate correctly.

`GetTranslatedSourceValue` currently calls `_validationService.GetTranslatedValue` with four arguments: the future data object, the taxonomy id, the anchor's `SourceScale` and the object's `ReverseValueSignage`. It then converts the result to decimal. Afterwards it compares the anchor's `ReverseValueSignage` with the object's to decide on an adjustment. The validation method now probably takes two more boolean options. I will pass `true, false` explicitly rather than lean on any default, so this caller's intent is fixed. I still need to check in the service what each flag controls. In particular I must confirm it does not reapply a signage change that the comparison after the call already handles.

The other roll-forward files need matching fixes. The `TryGetTaxonomyId` helpers call `OrValue(null)`, which probably becomes ambiguous, so the null gets an explicit `string` cast. The folder-type switch moves to `SegmentFolderType.Grouping` and `Variation`. A test should pin the decimal produced for a scaled source value, both when the anchor and object signage agree and when they differ.